Sub-item tooltips in the list view control sometimes show the wrong text or go missing. Two different cells, such as item 1 sub-item 2 and item 2 sub-item 1, clash with each other. Every cell's tooltip should work on its own, whatever its position.

When the tooltip tools are rebuilt, the code loops over m_subItemToolTips and registers one TOOLINFO per cell on our Handle. It sets toolInfo.id to (item index + 1) * (sub-item index + 1). The product is symmetric and many pairs share it: (1,2) and (2,1) both give 6, and (0,5) and (5,0) both give 6 too. The tooltip control identifies a tool by hwnd plus id. So a second cell with the same product probably replaces or collides with the first, and the wrong text shows or the tool drops out.

I could switch to a pairing formula such as item * columnCount + subItem. That needs the column count at this point, and it can still overflow or drift when columns change. The id only has to be unique within this batch, and CreateToolTip recreates the control first. So a local counter that starts at zero and is pre-incremented per tool gives ids 1, 2, 3 and so on with no collisions. Any other code that looks tools up by the old formula would need checking. A test should register clashing cells like (1,2) and (2,1) and confirm both keep their own text.